The component-carrier repeated-capability groups across the TalriNo driver are registered under the name "Cc". Other places expect the lowercase "cc", so carrier groups can't be resolved consistently. Every carrier group, including the positioning reference signal one, should use the same "cc" name.

Right now the positioning reference signal object builds its ComponentCarrier as a RepCapGroup keyed by the string "Cc". It hands over this object as parent and the CC Create factory, so each carrier child is made on demand. The RepCapCc type is already shared, so the only mismatch is the group name string. Lookups by name probably compare case-sensitively. If so, "Cc" and "cc" would be treated as two different groups.

I'm changing only the literal to "cc" and leaving the type arguments, the parent and the factory as they are. I'd rather not normalise case inside RepCapGroup. That would quietly alter behaviour for every other group, and the sibling constructors (PBCH, CSI, synchronization signal, NR5G physical settings, EVM carriers) all get the same literal fix anyway. I still need to look for any other spot that uses "Cc". A test should check that the group registers and resolves under "cc".